Loading a dictionary from the database sorts by id ascending unless the caller says otherwise, so every caller gets an ordering it may not need. Unsorted should be the default. Callers that need an order should ask for it, so plain loads avoid sorting work they never use.

LoadDictionaryFromDB takes a dictionarySort parameter that defaults to DictionarySortType.SortByIdAsc. It first clears the dictionary, so each call, such as one page, replaces the contents. The sort options are being reworked across the project. Id-ascending gives way to an unordered value. Creation-date order becomes a plain date option. Bulk processing asks for disabled records first. This method's default has to move to the unordered value as well. It then matches LoadFirstLevelOfDictionaryFromDB and the document's DictionarySort default. If SortByIdAsc is retired it may not compile otherwise. I keep the parameter rather than drop it, so callers that need an order can still pass one.

The risk is paging. With pageNumber and numberOfRecordsForPage set and no order, page boundaries may not be stable between calls. That depends on the database query, which still needs a look. Any caller that relies on id order for paging or display should get an explicit sort. A test should check that a call with no sort argument passes the unordered value to the connection. It should also check that an explicit sort is still honoured.